The main form's code carries leftover clutter that builds up compiler warnings and makes the event handlers and measurement routines harder to read. There are locals that are assigned but never used, totals that are reset just before they go out of use, unit lookups whose result is ignored, redundant casts, and throwaway temporaries. I want this tidied so the warnings go away and the code says only what it means. Nothing visible may change: ROI key handling, mouse handling per tab, the shape preview text and colours, and shape statistics must all behave exactly as before.

Several spots hold values that nothing reads. In the key handler's ROI case, `a` takes `listBoxROIs.SelectedIndex`, but the switch that follows runs on `e.KeyChar`, so `a` is dead. In the mouse handler, the left-button branch stores `tabControl1.SelectedIndex` in `a` and the right-button branch stores it in `tabs`. Each is used only as the switch subject. These branch-scoped locals add noise, and having two names for the same value invites confusion, so I switch on `this.tabControl1.SelectedIndex` directly in both branches.

In both shape-measurement paths, `mR`, `mG` and `mB` are summed, divided into `RR`, `GG` and `BB` for `item.meanCol`, and then set back to zero. The deviation step right after that works on fresh decimals `sR`, `sG` and `sB`. The zeroing looks like a dead store, so I drop it. I still need to read the rest of each block to be sure the `m` totals are not read again later in the method. If they are, the reset is doing real work and has to stay.

`Reg.unit u=Reg.loadUnit()` is declared in the shape-adding routine and in `shapeResults`, and as far as I can tell `u` goes unused in both. Removing the declaration also removes the call. That is only harmless if `loadUnit` just reads the stored unit, so I'll check its body for side effects before I take it out. The preview painter does use its own `u` for the size text, and I leave that alone.

The preview's faint "Preview" label builds its colour with `Color.FromArgb(32,(int)p.Color.R,...)`. The components are bytes, and bytes widen to int implicitly, so the casts change nothing and the same four-int overload is still chosen. I remove them. In `rebuild`, the local `newE` exists only to be returned, so I return the new `MouseEventArgs` directly. It still calls `retrace(e)` twice, once for X and once for Y. Collapsing that into one call would be a small change in behaviour, so it stays out of scope here.

This is pure cleanup, so the checks are about showing nothing changed. The project should build without the unused-variable and assigned-but-unused warnings for these locals. Clicking with the left and right buttons on each tab should still dispatch to the same handlers. ROI key commands should still act on the selected ROI. A shape measured before and after should give the same mean colour and standard deviations. The preview should still show the same dimension text and the 32-alpha "Preview" label.